Connection actions logged through LogActionAsync only reach whatever IConnectionAnalytics a caller supplies, and nothing in the project lets those joins, leaves and failures reach our real analytics backend. The tests prove the logging with a hand-written recorder that turns calls into strings, which says nothing about what an analytics server would actually receive. We want each logged connection action to arrive as a named analytics event carrying the client, the server and any error message. The tests should show this against a receiving endpoint, so connection problems become visible where we already look at analytics.

Today LogActionAsync takes an IConnectionAnalytics and, judging by the old test, calls LogEvent when the task succeeds and LogException when it fails, and it passes a null analytics through untouched. The only implementation the tests use is a private RecordingAnalytics that formats each call into a line such as "event game join localhost:5055". The AnalyticsClient that talks to Amplitude implements IAnalyticsClient only, so connection logging has no path to the backend unless some other implementation exists. That still needs a look.

I could write a separate adapter that wraps AnalyticsClient. But AnalyticsClient already has SendEvent and SendIdentify, so it is simpler to have it implement IConnectionAnalytics directly. Each of LogEvent, LogWarning, LogInfo and LogException goes through one private LogAction. That method builds a string dictionary with "level", "client" and "server" (the ServerAddress's ToString, null-safe), adds "info" when additional text is given and "error" with the exception's message when there is one, serializes the dictionary with System.Text.Json and sends it as an event named after the action. SetUserProperty becomes an identify whose property, named for the client, holds the status code and message. Naming the event after the action rather than the level keeps "join" and "leave" distinct in the dashboard. The level still survives as a property.

Edge cases: a null actionContext gives a null "server" value rather than a crash. Optional additionalInfo is left out of the properties instead of being sent as null. Callers holding only IAnalyticsClient see nothing new, which the updated class summary should say.

The test should stop using the recorder and go through the real client. It points an AnalyticsClient at a LocalAnalyticsReceiver through Settings.serverUrl, with a dummy apiKey. It runs a successful join, a failing leave and a null-analytics join, then calls Flush, since events are probably batched in pendingEvents. The pass-through checks stay the same: 7 returns, the same exception instance is rethrown, and 3 comes back with no analytics.

On the receiver side, the test should check that exactly two events arrived, with event_type "join" then "leave". The null-analytics call must add nothing. The join's event_properties should have client "game" and server "localhost:5055", and the leave's should have error "refused". The test file then needs System.Text.Json, Amplitude and AmplitudeAnalytics usings, and RecordingAnalytics can go. I still need to confirm that LocalAnalyticsReceiver exists with Url and an Events list of JsonElement, or create it.